Saving a user permission record (mdlKullaniciYetki) that has a blank kod always tries to insert a new row. This happens even when a row with the same GuidNo already exists. Such saves should update the existing record instead of attempting a duplicate insert that the unique index rejects.

Right now the save method sends a record to Update<mdlKullaniciYetki>() only when kod is non-blank and some KullaniciYetkileri row already has that kod. Every other case goes to Add and SaveChanges. So a record that was loaded or created earlier with an empty kod, and is saved again under the same GuidNo, gets re-added. The unique index then decides the outcome, which probably means the insert fails. Update already matches by GuidNo, so the natural fix is to also route to Update when any row already has this GuidNo. Keeping the existing kod check alongside it leaves current behaviour for known kods unchanged.

The comments need rewording to match. A known kod with a different GuidNo still updates nothing and returns true, and I am leaving that as it is for now. Tests should cover three cases: a blank kod with an existing GuidNo updates that row, a blank kod with an unknown GuidNo still inserts, and the existing-kod path behaves as before.